The weapon manager (and, alongside it, the equipment manager) has local variables that are assigned and never read, or that only alias a field that could be used directly. In the weapon manager these are an unused evolution level in the weapon purchase path, an unused config lookup in the one-key evolve handler, and an unused current level in AddEvoLevel. They produce compiler warnings and make the code harder to read. The cleanup should remove that noise and change no behavior.

Several methods in UIWeaponManager compute values they never use. In the purchase path, evoLevel comes from GetEvoLevel and then goes unread, because the evolution price comes from GetBuyEvolevelPrice(weaponId). OnBuyOneKeyEvole fetches a UIWeaponConfig into uwc and then calls GetWeaponOneKeyEvoPrice and PayTools.UpgradeMaxItem without touching it. AddEvoLevel reads curLevel through GetWeaponLevel and works only from curEvoLevel. ChangeWeaponConfig copies weaponConfig into uwc and writes that alias to the file. UIWeaponConfig is probably a reference type, which fits the fact that the field is changed on weaponConfig while uwc is written. Passing weaponConfig straight to FileUtil.writeConfigToFile should then produce the same output. The EquipmentManager context-menu method has the same alias pattern over its equips list and gets the same treatment.

The risk in dropping these is hidden side effects. GetEvoLevel, GetWeaponLevel and GetWeaponConfig still need a look to confirm they only read state and don't lazily initialize anything. GetEvoLevel is still called elsewhere in OnBuyOneKeyEvole, so any side effect there would still happen. I'm deleting the locals rather than wiring them in somewhere, because nothing shows they were meant to be used. There is no real logic to test. A check should confirm the project compiles without those unused-variable warnings and that the context-menu actions still write the same config files.